Today a data cache wrapper only hands its newly created cache to its own controller, and only when that controller itself listens for cache creation. Other controllers that read this cache, such as the element and trace graphic symbol controllers reading the product instance cache, never receive it. Every controller that depends on a cache should get it once that cache exists.

Right now the base ConcurrentDataCacheControllerWrapper constructor casts its cacheController to IConcurrentDependentCacheCreatedListener<TCacheData> and, if the cast succeeds, calls OnCacheCreated(this). That covers a controller reading its own cache. It cannot reach a controller registered against a different cache, for example a graphic symbol controller that needs the product instance cache. I want the wrapper to receive the full set of listeners for its TCacheData as an IReadOnlyList and notify each of them, with a null guard on the list. A self-reading controller then has to appear in that list itself, so whatever builds the list probably needs to include it.

Every derived wrapper has to accept the list and pass it through: view, product, product instance, family and repository. Each of those files also needs the Eldeza.DataCacheControllers using. The repository wrapper takes the list after serverRepository. The wiring that constructs these wrappers needs a look too. Tests should check that the dependent graphic symbol controllers actually get the product instance cache.